When the report category tree is reloaded, after BindTree rebinds it, the default node is not reselected and the grid is not refreshed. Each reload also attaches one more Loaded handler to the tree, and those handlers pile up. After a reload, the tree should select the default node and refresh the grid every time, with nothing accumulating across reloads.

In this file, three callbacks of Service.GetReportCategoryDataSource call BindTree(treeData) and then attach tree_Loaded to Form.tree.Loaded. One of them sits inside a deeply nested lambda. The comment in the first callback says the handler is hooked again so that the default node is reselected and the grid refreshed. That only helps if the tree raises Loaded again. The tree is probably already in the visual tree when this runs, so Loaded does not fire, and the reselect and refresh never happen. Each reload also leaves one more subscription behind. If Loaded ever did fire later, for example when the control is re-parented, every stacked copy would run.

The fix is to call tree_Loaded(Form.tree, null) directly once BindTree returns. I prefer this to removing the handler and adding it again, because that would still depend on Loaded firing. Passing a null RoutedEventArgs is fine only if tree_Loaded never reads its args, and I still need to check that. The other file with the same reload pattern needs the same direct call. A test should reload categories more than once and check that each time the default node is selected and the grid refreshes exactly once.